Two slow-motion problems need fixing. Pressing T to leave slow motion only puts the time scale back. The physics step and camera setup stay in their slowed state. Camera shake also throws the camera to near-zero angles instead of jittering around where it points. T should fully end slow motion, and shake should only nudge the current view by a few degrees.

In FixedUpdate, holding T sets Time.timeScale to 1.0 and does nothing else. The slow-motion countdown keyed on limit keeps running. As I read it, that countdown is what restores time, the fixed step and the cameras when it expires. So T leaves the game at normal speed with the other settings stuck. Rather than copy that restore logic into the T branch, I set limit to 0 so the existing timer runs out and does the full restore itself. That keeps a single exit path.

The shake builds eulerAngles from maincam.transform.rotation.x, y and z. Those are quaternion components between -1 and 1, not degrees. Each shake frame therefore snaps the camera close to zero plus noise of up to magnitude * shakevalue degrees. Reading eulerAngles instead adds the noise to the real angles. Values near 0 may wrap to about 359, which Unity accepts when assigning. A test should set the camera to (10, 90, 0), shake with 10, step once, and expect the yaw to stay within about 85 to 95. It should also check that tapping T during slow motion returns the time scale to 1.